The XML doc comments in the meetings code are studded with internal planning references like "(AUDIO-2)", "(D2)", "(D14)" and "SPEC §7". Anyone reading the code or the generated API docs without those planning documents cannot make sense of them. Strip these references from the summaries so each comment reads as plain English, with its explanation left as it is.

In `JsonMeetingStore`, three doc summaries point at "AUDIO-2": the one on `SealedAudioPathFor`, the one on the method that seals a finished recording in place, and the one on `ExportAudio`. Each summary already explains what it needs to: the sealed file is the plain path plus `.aegis`, sealing encrypts `audio.wav` to `audio.wav.aegis`, verifies it and removes the plain file, and export is needed because the on-disk file can't be played on its own. The tag adds nothing a reader can follow. The other meeting files have the same problem with "D2", "D14" and "SPEC §7" in the summaries for the speaker label vocabulary, `Transcript`, the speaker activity tracking and `SpeakerActivityLabeler`. I'm clearing all of them in one sweep so the codebase stays consistent.

This is a comment-only edit. I delete just the parenthetical and keep the rest of the sentence so it still reads well. For example, "in place (AUDIO-2): encrypts" becomes "in place: encrypts". I'm not rewording anything else, and no signatures or behaviour change, so no new test is needed; a normal build is enough to confirm the XML comments still parse. Afterwards a repo-wide search for similar tags is worth doing, since other files probably carry them too.